The variable that holds the result of pageCut is named cutIndex, but the value is the length of the cut sequence (prefix included), not a position. The name misleads readers of the page-splitting loop. Rename it in this printer code and in the sibling printer classes so the meaning is clear and consistent.

Right now the receive loop calls pageCut(receivedDatas, i) and stores the result in cutIndex. The comment right above already says a positive result is the length of the cut sequence, counting the prefix. The loop then runs cuttedIndex from 1 up to but not including cutIndex, copying those bytes and advancing i past them. So the value is a count that bounds the copy loop, never an offset into receivedDatas. Calling it an index invites someone to treat it as a position and introduce an off-by-one error.

I'm renaming it to cutLength, which matches the comment. This is purely a rename: the check stays cutLength > 0, and the loop keeps its start at 1 and its strict less-than bound, so behaviour does not change. The same call in the other printer classes uses cutIndex or iDeleteCount, and I'll rename those to cutLength too so all of them read the same. No new test is needed beyond the existing page-split behaviour still passing.